When a resource value in a resx file spans several lines, the generated TypeScript label file holds a raw line break inside a single-quoted string. That output does not compile. Multi-line translations should come out as valid one-line literals that keep their line breaks.

Right now each value only has its unescaped single quotes turned into \' before it is wrapped in single quotes as valueWithQuotes. Any carriage return or newline in pair.Value goes straight into the literal, and a single-quoted TypeScript string cannot contain one. The fix I want is to turn \r and \n into their escape sequences right after the quote escaping. The quote regex never touches line-break characters, so the order of the two steps does not matter. I could switch to backtick template literals, which can hold real newlines. But then I would have to escape backticks and ${, and every existing expected output in the tests would change, so simple escaping is the smaller change.

For the test, I am adding Erreur.Detail with a CRLF value under the existing Erreur group. The expected output is 'Ligne 1\nLigne 2', with no \r, because XML end-of-line handling probably normalises CRLF to LF when the resx is read. It should appear after Message, in insertion order.